Refunds, meaning negative amounts, have no test for rounding to ten yuan. We want one that makes sure a refund rounds the same way the yuan and smaller units do for Ceil, and the same way a sale does for Round. Without it, a regression in refund totals could go unnoticed.

The existing tests in this class only use positive amounts. For example, Ceil with ShiYuan brings an amount up to 40. Handle changes the amount by reference and also returns the adjustment. Nothing pins down what happens when the amount is negative at ten-yuan granularity. That case is easy to get wrong if the ten-yuan step scales the value, rounds it and scales it back. I still need to read the Handle implementation to see whether it works that way. Only the test file changes here, so the job is to pin the current behaviour, not to alter it.

For Ceil I want to assert movement toward positive infinity, the way Math.Ceiling treats the yuan. So -21 should become -20, not -30. For Round I want an amount past the half to go away from zero, so -26 should become -30, mirroring a sale. I will assert both the new amount and the returned value. The returned value is the original minus the result, which gives -1 and 4 here. An exact midpoint such as -25 would be a useful extra case, but I still need to confirm which midpoint rule Handle uses before asserting it.